The big bat enemy refers to names that no longer match the shared definitions the other enemies use. Its frozen and burning checks use status-effect names that differ from the ones used elsewhere. Its non-survival health setup checks for an adventure mode and reads difficulty levels from the profile manager, which also differs from the sibling enemy classes. The bat should behave like its siblings. Frozen and flaming states should expire correctly. In the arcade mode, health should scale with the player's chosen difficulty: normal, hard or nightmare. This matters because the mismatched names probably keep the project from building.

Today the bat's update loop checks `_bFrozen` and `_binFlames`. When the timer in `_statusEffect` for the matching slot runs out, it calls `defreeze()` or `deflame()`. The slots are indexed as `STATUS_EFFECT_FROZEN` and `STATUS_EFFECT_BURNED`. The other enemies being fixed at the same time (mini dragon, zone, big, fat rolling zombie) all settle on `STATUS_EFFECT_FREEZE` and `STATUS_EFFECT_FLAMETHROWER`. These are the names for the same slots, so the bat should index those too. Otherwise it either fails to compile or reads the wrong timer. Its health setup branches on `MODE_ADVENTURE` and compares `getDifficulty(false)` against `CProfileManager.DIFFICULTY`. The siblings move to `MODE_ARCADE` and `CProfile.DIFFICULTY`, so I do the same here.

I keep the bat's own shape. The `(int)` casts and the `false` argument to `getDifficulty` stay, as in the zone enemy, because the bat already compares against an int. The multipliers stay as they are: 1.0 for normal, 1.4 for hard, 2.0 for nightmare. The survival branch, which uses `currentSurvivalFactorForEnemies`, doesn't change. I'm only renaming references here, not changing any logic.

There are some things I still need to check. The bat presumably sizes `_statusEffect` and loops over it using some MAX constant. The siblings move to `STATUS_EFFECT_MAX`, so I should check the bat's allocation and loop use the current name. I also need to confirm that `CProfile.DIFFICULTY` actually has NORMAL, HARD and NIGHTMARE. If no difficulty matches, health probably stays at whatever it was before, so that case should be looked at. A test should spawn a bat in arcade mode at each difficulty and check its max life. It should also freeze and burn the bat and confirm both states clear once the timers expire.